The local variable in AIPlayerManager that holds the behaviour tree name is called consoleName, and the comment beside it talks about a console. Nothing there is about consoles, so readers are misled. Rename it so the name and comment say it is the AI behaviour name.

When the game mode says to use the AI manager, AIPlayerManager asks GameModeObject.GetAIBehaviourName() for a name. If the name is not null or empty, it loads a BehaviourTree of that name from Resources, instantiates a copy, assigns it to BehaviourTreeOwner.behaviour, sets repeat and starts it. The result is stored in a local called consoleName, and the comment says to fail without a valid behaviour "for the console". That wording does not match what the value is, so I'll rename it to behaviourName and reword the comment. I'll keep the existing comment about loading a copy so the asset stays unchanged.

This is a pure rename. The null-or-empty guard, the Resources.Load call and the BehaviourTreeOwner setup keep the same behaviour. Other files are getting similar name fixes, such as builingSpawned, sest and queueChained. No new test is needed beyond confirming that the AI game mode still starts its tree.